Clicking the icon or caption in the second flyout popup opens whatever contact was last set on the first flyout's URL label, not the contact the popup is showing. A click in the popup should launch the app for the contact it displays.

The click handler labelUrl_Click always reads the contact from labelUrl1.Tag and passes it to RunContactApp. The handler is probably also wired to labelIcon2 and labelCaption2 in the popup. When a button opens flyoutPanel2, the code sets the 48-pixel white icon and the caption text from the contact, but it never stores the contact itself on those controls. So a click in the popup runs whatever labelUrl1 last held. That may be a stale contact from an earlier first-flyout display, or null if that flyout was never shown.

My fix is to store the contact on labelCaption2.Tag when the popup is filled in. Then the handler checks the sender: if it is labelIcon2 or labelCaption2, it reads labelCaption2.Tag, and otherwise it keeps using labelUrl1. I tag only the caption and let the icon share it, so the popup has one place that holds its contact. I could instead read the Tag straight off the sender, but the icon would then need its own tag, and any other sender would still fall back to the old label. A test should open the popup for contact B after the first flyout has shown contact A, click both the icon and the caption, and check that RunContactApp receives B each time.